When the device is flipped into Portrait (puzzle) mode during a fight, actors can be left stuck. This happens if a heroine is still in her hurt behavior, or if an enemy takes a hit while its flip transition is under way. They can end up off their grid cell, without an idle puzzle state, or with a behavior still running. After a flip settles, every actor should be idle on its home cell with no active behavior, whatever the fight was doing.

Two things go wrong at the flip. First, Hurt_BehaviorPPG has an empty ExitBehavior. Coroutines it started probably keep running after the flip ends the behavior, and they can keep moving the heroine or change her state after the puzzle transition has begun. Second, in EnemyActor, a hit on a live enemy calls DamageTaken, which stops the flip's transition so the hurt behavior can start. If that hit lands before the enemy has its puzzle state, the enemy is left in NULL and never gets back to its cell. I'll stop all coroutines in Hurt_BehaviorPPG's exit. In the damage path, when the game mode is Puzzle and _puzzleStateMachine.activeStateName is still NULL, I'll call HandleGameModeChanged(GameMode.Puzzle) again so the transition restarts. The alternative is to block damage during the transition, but that would drop legitimate hits. Restarting reuses the existing flip path.

The test uses Test_OneEnemy. It steps until Buttercup is hurt and orients to Portrait. It then waits until the enemy's active behavior clears before landing a heroine's blow by hand with ReactToDamage. After the wait, it asserts that every actor is IDLE, sits at its GameGridObject homePosition, has no CurrentActiveBehavior, and that no exceptions occurred.